The ThresholdType enum has several members that mean the same thing, such as Hearing, Manual and ACAudiogram, next to Threshold. Code that writes audiograms and code that reads them pick different members, so a stored curve can be missed by the reader that looks for it. Normal vs HL in AudioMode has the same problem. Collapse each set into one canonical value and use it consistently everywhere.

In this base view model the default m_thresholdType is ThresholdType.Hearing, and IsAidedAllowed needs free-field output and Hearing. The tone view model does the same check against ThresholdType.Manual, and it picks the transducer-specific GetAudiogram path when the type is Manual. The target calculators look up ThresholdType.Hearing with AudioMode.Normal. So whether aided testing is allowed, and whether a fitting finds the audiogram, depends on which synonym a caller happened to use. I'm folding Hearing, Manual, ACAudiogram and the other redundant members into Threshold, and folding Normal into HL. I'm removing the old members from the enums rather than mapping them, so the compiler flags every remaining use.

Any persisted data or serialized names that still carry the removed values need a look, since they will no longer resolve. Tests that build curves with Hearing/Normal move to Threshold/HL. They should pin down that a curve stored as Threshold/HL is found by GetCommonAudiogram, and that IsAidedAllowed is true only for free field with Threshold.